The print form insatu has drawing and setup routines with names like bvw, bvx and tbv that say nothing about what they do. This makes the printing code hard to read and maintain. Each routine should have a name that reflects its purpose, with behaviour unchanged.

In this part of insatu there are three private subs with opaque names. bvw draws a page header onto a Graphics: the rule lines, the grey watermark and the page number, all placed from PLeft and PTop. tbv returns only when btw contains ma.ml.nsq, and otherwise closes the form. bvx draws at x=105 and PTop+90 without setting PageUnit. The same renaming is going on across the other partial files of insatu, so these three need names that fit. bvw becomes 直下率見出し描画, after the header it draws. tbv becomes 書式設定2, and bvx becomes pKAKU3. Only the identifiers change, and the bodies stay as they are.

Because the subs are private to the partial class, their callers are probably in other files of insatu. Every call site has to be renamed in the same step, or the build breaks. The summary above pKAKU3 still says "bvw's layout", and that wording needs a look once the name is gone. A test only needs to pin down that the project compiles and that printed pages come out the same as before.